The wizard's step models expose token lists and similar pass-through properties that no longer serve any purpose. This clutters the models and keeps dependencies that look live but are not. They should be trimmed. Separately, scanning pages into the already open document should not demand a document name.

In this file, both the parameter-mapping model and the parameter-value model expose a Tokens property that just forwards to TokenProvider?.GetTokens(). Sibling models have the same property, and WriteMappingModel, SearchModel, WorkflowModel, ScanningModel and FieldAssigningModel go the same way. Those also carry AllFields, Repository and UseNewSearchSyntax. I am dropping these rather than caching or centralising them, because nothing in the model layer reads them. The risk is a XAML binding: WPF fails such bindings silently, so I need to search the views for Tokens, AllFields and the others before deleting. Whatever still uses TokenProvider here also needs a look. Once Tokens goes, the System.Collections.Generic using is unused and can go.

ScanningModel.IsValid currently always requires a document name. When Flags equals ScanToOpenDoc there is no new document to name, so that case should be valid. The check is exact equality, so combined flags would still require a name. I need to confirm ScanFlags is never combined. A test should pin IsValid as true with an empty name under ScanToOpenDoc, and false for other flags.